The route-updating code for the interface node classes (loopback, Ethernet, VLAN, GRE and 6in4 tunnels) reads settings through Module1 helpers with opaque names such as hl, hw and ij. Anyone reading or maintaining these handlers can't tell what each call does without looking it up. The calls should have descriptive names that say what they do, and route behaviour must not change.

In the loopback handler, the Metric value goes through Module1.hl and is cast to int?. The AutoInterfaceNetworkRoute and EnableIPv6 flags go through Module1.hw and are cast to bool?. Each null result ends the update early. When IPv6 is off, the IPv6 direct route is removed through Module1.ij(false, ...). From that usage, hl probably converts a node value to a nullable 32-bit integer and hw to a nullable boolean, and ij adds or removes a route depending on its first argument. The same helpers appear throughout the Ethernet, VLAN, GRE and 6in4 handlers and inside Module1 itself. So the readability problem is shared, and renaming only here would leave things inconsistent.

I want to rename them at their definitions to AsInt32, AsBoolean and UpdateRoute and update every call site. AsInt32 and AsBoolean match the existing AsNode and AsString helpers. Leaving aliases under the old names would keep the confusing identifiers around, so I'm not doing that. This is a pure rename. Signatures, the int?/bool? casts, the null-return guards and argument order all stay as they are. I still need to search the whole project for any remaining hl, hw or ij uses, including reflection or string references if any exist. A test should confirm that loopback route updates, including removing the IPv6 direct route when EnableIPv6 is false, produce the same routing-table entries as before.